When a character can reach the ball in time, every shot type currently has its hit accuracy rate forced to a fixed per-shot value, even during normal, non-overridden movement. That fixed value should apply only when the movement is being overridden. Otherwise the accuracy computed earlier should stand, so that ordinary shots keep their natural accuracy and are not flattened to the same constant.

In each shot branch of CharAnimator, after the animation clip is chosen, the code calls CharacterCanReachInTime with animationClipName and _isOverridingMovement. If the character cannot reach in time, hitBallType is set to the fallback type (2 through 6, depending on the branch). The plain else then sets hitAccuracyRate to a fixed value, 1 through 6. Because that else runs whenever the character can reach, it overwrites whatever accuracy was worked out earlier for ordinary, non-overridden movement. The fixed rate is only meant for the overriding case, where the character is forced into position and reaching in time is effectively guaranteed.

The smallest fix is to make each else conditional on _isOverridingMovement. The unreachable branch stays as it is, and in the non-overriding reachable case hitAccuracyRate simply keeps its earlier value. I need to make the same change in all six branches, including the last one, whose reach check already has nested logic that sets hitAccuracyRate to 6 in some paths. There I only touch its trailing else. I should probably check that hitAccuracyRate always has a sensible value before these checks, because otherwise a non-overriding reachable shot could fall through with a default. A test should confirm three cases per shot type: overriding and reachable gives the fixed rate, non-overriding and reachable keeps the prior rate, and unreachable still changes hitBallType.